The phone app gets bad data from the engine in two ways. The sign-on and sign-off notices carry a time stamp in 12-hour form, so an afternoon time cannot be told apart from a morning one. A remote "upload log" request also always answers success, even when the upload fails. Stamps should be 24-hour, and the reply should reflect the real outcome.

When a device signs on, the handler publishes a sign-off notice to the old device's topic and a sign-on notice to the new one. Both build `time` with the format "yyyyMMddhhmmss". The lowercase hh is the 12-hour hour with no AM/PM marker, so 14:05 and 02:05 produce the same string. The fix is "HH". The app log list built elsewhere uses the same format and needs the same correction. Other `ToString` calls sent to the app probably need a look too.

The upload-log handler calls `UploadLogByData(appReq.data)` and throws away its boolean result, then always replies `EAppSolaceRspCode.Success`. I will map that result to Success or `EAppSolaceRspCode.Exception` instead. I prefer this to throwing, because the catch block is for unexpected errors, not for a normal upload failure.

Inside `UploadLogByData`, the second warning fires when `outFilePath` is non-empty, which is probably the success case. It should fire on `!result` so the logged message matches a real failure. Two uploads in the same second reuse the zip name, which the uploader should clear first.

A test should pin that every stamp the phone receives parses as 24-hour, including afternoon times. It should also check that the upload reply carries the failure code when the upload fails.